When waiting for created tasks to finish, the wait loop can exit right away if the task API returns no statuses yet, for example just after creation. It should keep polling until statuses appear or the maximum wait time passes. Otherwise callers treat unfinished tasks as done.

Today the loop calls taskApi.GetTaskStatuses(taskIds), interprets the results only when the dictionary is non-null and non-empty, and otherwise takes the else branch. It sleeps 300 ms, updates checkTime, logs, and continues only while SomeProcessing is true and checkTime is under maxWaitInSeconds. If the API has nothing for freshly created tasks, InterpretResults never runs, so SomeProcessing probably stays false or keeps a stale value. The loop then ends after one pass and the method returns as if everything finished.

I'll track a per-iteration flag that is true when we asked about at least one task but got a null or empty answer. The loop will continue while that flag or SomeProcessing holds, still capped by maxWaitInSeconds. Requiring taskIds.Count > 0 keeps an empty request from polling until the timeout. A test should stub empty statuses for a few polls and then return results, and check that the loop waits for them. It should also check that statuses that never arrive end at the time limit.